A composite saved under the same name as a plain object takes that name in the animator registry. Its parts must still be built from the plain object. A loaded composite must also carry its own name, so that a placed box can be found by name after the level reloads.

Right now unSerialize calls setName from the JSON but never sets the entity's NameComponent. Anything that looks objects up by that component probably misses a composite that was loaded back in. The parts loop calls AnimatorRegistry.createFromResource with just the part's "object" name. The registry now lets a composite replace a plain object under the same name, so that call could return the composite itself. A part would then nest its own composite, perhaps without end, instead of using the plain object it was made from.

I'll copy myName into the NameComponent right after setName. For parts, I'll call the generic createFromResource<BaseObject> with the new part flag set and keep the other arguments at their defaults. The registry then prefers the plain object of that name and falls back to getJson when there is none. I prefer this to renaming composites, because a composite is meant to take the plain object's place. The editor test should place box from the composite category, save, reload, and still find "MA: box".